While the star career (job) screen is open, its labels go stale. The heat value, the representative "master work" on the business card and the current star weight do not update when heat or weight changes or an order is taken. They should refresh right away, without reopening the screen.

In the star core, the heat-adding method increments Heat and calls Save. TakeOrder pays the player, adds the order's heat, possibly replaces the representative work, and saves. Neither raises a UI event, so a panel that is already showing keeps its old text until it is rebuilt. The fix is to dispatch UI messages after each save. The heat message should be keyed per player through a format string carrying player.ID, so only that player's labels react. TakeOrder also needs a master-work message. I could raise one generic "star changed" message, but the panel probably binds separate labels, so separate messages keep each refresh narrow. The master-work message fires even when the order doesn't displace the current work, which is harmless.

The player-level ModifyStarCoreField and ChooseFaceEffect also change heat or weight. They need the same treatment, choosing the heat or the weight message depending on the field. A test should open the job screen, take an order, change the weight and choose a face card. It should then assert that the heat label, the master-work text and the weight description show the new values.